When an order goes through the TaoBao path, whatever SaveForTaoBao fills into the order form is lost once it returns. The calling code keeps working with an order form that lacks those values, including the later check of OtherRemark1. The updates made inside SaveForTaoBao need to reach the caller's order.

Today SaveForTaoBao takes a DSStructon.clsMain.stOrderForm by value. By its naming it is probably a struct, so the method gets a copy. Any field it sets on mNewOrderForm disappears when it returns. Both call sites invoke it only when OtherRemark1 is null or empty. At the second site the very next statement tests whether OtherRemark1 is non-empty, which only makes sense if SaveForTaoBao can set it. With a copy, that test can never see the new value, and later handling of mOrderFormInf works on stale data.

I could have SaveForTaoBao return the updated struct, but it already returns an int result code that both callers assign to intResultCheck. Passing the struct by ref keeps that contract and fixes the problem with the smallest change. Both call sites need the ref keyword as well. I still need to check whether anything else in the project calls SaveForTaoBao. A test should confirm that after a TaoBao save, mOrderFormInf carries the fields SaveForTaoBao assigned, especially OtherRemark1. It should also confirm the return code is unchanged.